The UI tests that drive the client and server manager set values directly on controls such as combo boxes, text editors, check edits and grids. They do this without first confirming that the control is actually displayed to the user. A test can therefore pass by writing to a hidden or unshown control that no user could reach. Tests should only act on controls a user could see.

Today the staged handlers find a control, for example the Role ComboBox from ProgramDomain.AllControls or an editor from DetailViewTests.Editor such as EntityMetaName, and assign SelectedItem or Text straight away. The filter editor's TextBox gets the same treatment. Nothing here checks that the control is visible on screen. In one of the other tests the Role lookup filters on Visible and Enabled, but most lookups do not. So a test could "succeed" by setting a property on a control that is hidden, collapsed or not yet laid out, and behaviour that a real user cannot perform goes unnoticed.

I want one shared guard in ProgramDomain rather than adding Visible checks at each call site. Ad hoc checks get forgotten and are written inconsistently. The guard should return the control it is given, so each assignment stays a single expression. The same wrapping has to happen everywhere a test writes to a control: grids' CurrentCell, BeginInvoke for simulated mouse input, CheckEdit.Checked and lookup EditValue. A test should show that writing to a hidden control fails loudly instead of quietly passing.